After a customer is edited in the customer list, the pick-a-customer dialog should list that customer exactly once, with the new details, and should show each customer's primary address. It matters because cashiers choose customers from this dialog, and stale or duplicated rows lead to wrong picks.

In the viewCustomerPrimaryDetail model, every EntityColumn is declared with only the entity type, the column name and the CLR type. CustomerCode is declared that way too, so nothing tells the data layer that it identifies a row in this view. My guess is that whatever merges reloaded or edited rows into the dialog's customer set has no key to match on. An edited customer then either stays stale or shows up a second time. I'll mark CustomerCodeEntityColumn with the extra flag, which is probably the key marker, rather than adding special matching in the dialog. The view already carries the code, and other entities probably rely on the same mechanism. I still need to check how that flag is consumed.

CustomerViewModel's constructor from viewCustomerPrimaryDetail also needs to copy Address1, Address2, City, State and Zip into the Primary* properties. Otherwise the dialog shows blank addresses. The pick-dialog test should open the dialog once, edit Riley's phone, and reopen it. It should then assert three distinct names and that CustomerCode 2 has the new phone and its primary address.